The list views call the grid helpers SetNetGridEvents, SetPreferenceNetGrid and RestoreSettings as if each view owned them. Every view should name the helper class explicitly at each call, so which code runs is clear from the call site. Grid behaviour must not change.

Right now this view calls this.SetNetGridEvents() at the end of its grid setup, and this.SetPreferenceNetGrid(RemovedDispScallableListView) after clearing the items. After NetGrid.FillWithDataTable() it calls this.RestoreSettings(). All three are extension methods on ArmExtension, reached through `this`. I am probably moving away from extension syntax, either because the helpers stop being extensions or to avoid possible ambiguity with same-named members. So I switch every call to a qualified static call with the view passed first, for example ArmExtension.RestoreSettings(this). I prefer this to keeping the extension form with namespace tricks, because the owner is then plain at the call site.

The call order has to stay as it is. Preferences are set before the rows are filled, and settings are restored only after FillWithDataTable. The argument forms also stay the same. Some views pass null to RestoreSettings and others pass nothing, so both call forms must keep resolving. Every other list view that uses these helpers needs the same edit, and there are more of them than the ones I am touching first.

A build should confirm that nothing unqualified is left. Beyond that, a test should check that each view still wires its double-click and selection events, still restores its saved column settings, and does not duplicate rows on refresh.